When an aggregated earning is removed from an employee payment, its non-hourly flag should pass to another remaining entry at the same workplace. Today that only works if both entries hold the very same workplace object. Entries whose workplace objects are separate but represent the same workplace lose the flag, so payments can come out wrong.

In EmployeePayment, after removing aggregatedEarning from AggregatedEarnings, the code looks for another entry with FirstOrDefault using x.Workplace == aggregatedEarning.Workplace. If one is found and aggregatedEarning.CanSet_NonHourly holds, the non-hourly flag moves to it. That equality is reference equality, or whatever the Workplace type's == does, probably reference. Entries built or loaded separately can carry distinct workplace instances for the same workplace, so the lookup misses them and the flag is dropped. I'll compare by Workplace.PublicId, which the workplace type exposes as its stable identifier, and update the comment to match.

I use null-conditional access on both sides. If both workplaces are null, null equals null, so a null-workplace entry still matches another null-workplace entry, as it did under reference equality. A test should build two entries with different workplace instances that share a PublicId, remove the first with CanSet_NonHourly set, and check that the second inherits the flag. A second test should check that an entry with a different PublicId does not inherit it.